The task pane's COM identity appears as repeated string literals in several places. The CLSID and the ProgId "NorveDex.CTPHost" show up in logs, and "NorveDex.CTPHost" again in fallback error messages, next to a hardcoded pane title. If any of these changes in one place but not the others, the pane registration, the log messages and the host's CTP whitelist diagnostics silently disagree. We need a single source of truth for these identifiers.

Right now the CTP manager logs the GUID "05278343-0FD5-4359-833B-33723C17A96A" and the ProgId "NorveDex.CTPHost" as inline literals in InitCTPFactory. It repeats "NorveDex.CTPHost" in both error paths around CustomTaskPaneFactory.CreateCustomTaskPane: the null-result branch and the catch block, both of which fall back to ShowMarketWindow. It also passes the literal "NorveDexCTP" to CreateCustomTaskPane as the pane name. The settings class already holds CtpGuid, CtpProgId and a task pane name section. So the fix is to read those values through AppSettings, using CtpGuid, CtpProgId and FirstTaskpaneName. I won't introduce a second constants holder.

The COM attributes on CTPControls and RibbonUI also need to point at the AppSettings constants. Otherwise the class's real ProgId could drift from what these logs report. C# attributes accept const strings, so that works. I need to check that FirstTaskpaneName actually equals "NorveDexCTP". If it doesn't, the title the host shows changes, and that is a visible difference. The fallback behaviour has to stay identical: null or an exception still opens the standalone window, and nothing gets stored in _ctpDict. A test should assert that CTPControls' ProgId and Guid attributes equal AppSettings.CtpProgId and CtpGuid. It should also check that the name passed to CreateCustomTaskPane is FirstTaskpaneName.